When the kill count for a level reaches its target and the player keeps destroying enemies or police cars, the level-complete sequence starts again for each extra kill. On the level that spawns a boss (level 9), the boss intro can start more than once. Each of these should fire exactly once, when the threshold is first reached. Repeated triggers stack the UI and coroutines and break the flow of the level.

The counters enemyCount and policeCarCount go up on every kill, and the threshold checks use >=. Once a level's target is met, every later kill passes the check again. For police cars on levels 3, 4, 6 and 7, that starts another uiManRef.GameOverUI(true, 2) coroutine. On level 9 it starts another IAmBoss coroutine. On level 0 it re-runs whatever the enemy block does after its debug prints. The counter only moves up by one each time, so checking with == makes each branch fire only on the kill that lands exactly on the threshold. That is the smallest fix. A separate "already triggered" flag per level would also work, but it adds state that has to be reset. Equality already gives single-fire semantics as long as the counters step by one and get reset between levels. I still need to confirm where the counters are reset and that nothing increments them by more than one. If a counter jumped past the threshold, the event would never fire.

A test should kill past the threshold on each affected level and check that the coroutine starts exactly once. The other threshold checks in these methods that I'm not changing should be reviewed for the same repeat-trigger pattern.